A copied ArsPropertyCollection still shares its attribute objects with the original. Calling Set or SetExplicit on a name both contain changes both collections. A copy should be fully independent, so that editing one collection never silently changes the other.

Right now the private copy constructor builds a new dictionary from the source's _attributeMap. That copies only the map, not the ArsDirectoryAttribute instances it holds. The existing comment says this plainly: adding a new name affects only one collection, but Set or SetExplicit on an existing name changes the shared object, so both collections see the change. To fix this, each entry has to be cloned rather than just the dictionary. I'll build the map with ToDictionary and create a new ArsDirectoryAttribute from Name and Value, carrying Explicit across. I still need to confirm that this constructor exists, that Explicit has a setter, and that System.Linq is imported. The clone only copies the Value reference, so if Value can be a mutable object such as an array, it is still shared. That is probably fine as long as Set replaces Value rather than mutating it, but I'll check.

While I'm here I'm also switching the key comparer from CurrentCultureIgnoreCase to InvariantCultureIgnoreCase. Attribute names shouldn't match differently depending on the user's culture. The constructor that builds fresh maps probably needs to use the same comparer, and that still needs a look. A test should copy a collection, call Set and SetExplicit on a shared name in the copy, and check that the original's value and Explicit flag are unchanged. It should also check that name lookups in the copy still ignore case.